Several Policy API classes, such as PolicyConnectivityStatisticsApi, are spread across partial-class files, and each file declares its own Client, AsynchronousClient, Configuration and ExceptionFactory. The duplicate members stop the project from building. Each class should expose these four members exactly once, with the same public surface as today.

Right now this part of PolicyConnectivityStatisticsApi declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Other parts of the same partial class declare the same four, each with slightly different XML doc comments. One part spells the type as EvteTo.Binding.OpenApi.Client.ExceptionFactory and others use the short name ExceptionFactory, which is probably the same type. C# does not allow a member to be declared twice across partials. PolicyConnectivityApi has the same problem. I could keep the copy in whichever file happens to come first, but that choice is arbitrary and easy to break again the next time a file is regenerated or added. So I am removing the declarations from every per-endpoint partial and relying on one shared declaration per class.

I still need to confirm that this shared declaration exists for every affected class, including PolicyIpamApi, PolicyIDSApi and PolicyFirewallSessionTimerProfileBindingApi. Without it, the IApiAccessor members and the method bodies that read Client or ExceptionFactory would no longer compile. The check should be that the solution builds. A reflection test should also confirm that each class has exactly one public get/set property of each of the four names, typed as before.